On Mono, asking for the UC single sign-on address throws because WindowsIdentity.User is not implemented there, so single sign-on cannot start at all. The address should still be built on Mono, and Windows should keep producing the same address as it does today.

CreateUcSingleSignOnAddressName formats the address from the Windows account name, with backslashes and hashes replaced by underscores, followed by identity.User. On Mono that property throws NotImplementedException, so the whole call fails and nothing that depends on the address works. The SID is only there to make the address unique per user. The account name already sits in the address, and that alone is enough to tell users apart where no Windows SIDs exist.

I'll read the SID through a small helper that catches NotImplementedException and returns null. string.Format renders null as an empty string, so on Mono the address simply ends with "_". I catch only that one exception so that real failures on Windows still show. I'm not adding a platform check, because catching the exception targets exactly the missing member. A test should confirm that the Windows address keeps the SID suffix unchanged.